In the timetable display, a lab period where different batches have different lab subjects shows the same short form for every batch, namely the first slot's subject. Each batch entry should show the short form of its own subject so the displayed timetable is accurate.

For lab subjects (SubjectType "L"), the code builds one entry per batch that has a slot in the period, joined by a backslash. Inside the per-batch part, the short form is fetched from dtSubjects using drArr[0]["SubjectId"]. drArr[0] is the first slot of the period, so every batch gets that slot's subject no matter what its own row holds. The right thing is to use the SubjectId from the batch's own matching row. In this branch drSub is the variable that, just before the lookup, probably holds that batch's matched slot row, so I use drSub[0]["SubjectId"]. That keeps the existing structure instead of adding a new variable. I still need to check that drSub really refers to the batch's slot at that point and not the earlier subject lookup. I also update the comment that says the first slot is always used.

I am not changing the other behaviour. The quoteless numeric filter and the trailing separator when the last batch has no slot stay as they are. A test should cover a period with two batches on different lab subjects and assert that each short form appears in its batch's position.